The registration step has no test coverage for its non-intercorrelation modes. When registration runs in a mode such as Box, it should hand back an image holding the same data as the input, at most truncated to integer values, and should report success. I want a regression test that pins this down, so that later changes to the intercorrelation path cannot quietly alter the other modes.

The test suite already covers blaze, geometry and master steps, along with the echelle merge routine, but nothing exercises ProcessStep_Registration. I believe that for modes other than intercorrelation the step skips any shift search and passes the image through. The output data appears to come back integer-truncated, which is why the expected values go through an int cast before the double comparison. I'm inferring that from the step's behaviour and still need to check it against the implementation. The test belongs with the other step tests so it can reuse the Spectrum2D helper.

I'll build a flat spectrum with Spectrum2D(x => 20) and set the params Mode to ERegistrationType.Box. Then I call Apply with the image passed as both the input and the reference, an empty RallazoAreaInt and a fresh RallazoLogger. The test asserts that Apply returns true and that reg.DATA equals the input data cast through int. To reach the step, the params and the area type, I need using directives for the Registration, Params and Common.Units namespaces.